The import diagnostics for underwriting stress rows point users to a sheet called "Underwriting Stress". The sheet that holds these rows is now named UnderwritingStressInputs. Workbooks and the asset-only TPT conversion write to that name, and the translator and the conversion's clearing list both recognise it. Because of the mismatch, warnings about unknown modules, rows with no portfolio name, and the calculation-route note all send users to a sheet label that does not match their workbook. The diagnostics should name the UnderwritingStressInputs sheet so users can find the rows in question.

Today the underwriting stress part of WorkbookImportDiagnosticsBuilder adds three kinds of diagnostics. The first is a Warning for each distinct module that UnderwritingStressModules.IsSupported rejects. The second is an Information entry for each row with a blank Portfolio. The third is one Information "Calculation route" message that lists the supported modules, de-duplicated and sorted. All three pass "Underwriting Stress" as the sheet argument. The other parts of the project now treat UnderwritingStressInputs as the sheet name. The TPT adapter writes its asset-only Life, Health and NonLife rows into a sheet found as "UnderwritingStressInputs". The translator's sheet list and the adapter's clearing list have gained that name too, alongside the older "Underwriting Stress" spelling. So the diagnostics label is the part left behind.

The fix is to change the sheet string in all three Add calls to "UnderwritingStressInputs". Nothing else needs to move. Severities, locations, messages and suggested actions stay exactly as they are, and so does the filtering. I considered choosing the label based on which sheet the workbook actually used. But the diagnostics work from run.UnderwritingStressInputs, which is already parsed, so the source sheet name is probably not available here. The legacy names are also still accepted elsewhere, but one canonical label that matches what the conversion writes is clearer than echoing whichever alias a user happened to use.

Edge cases stay as they were. A row with an unsupported module and a blank portfolio still produces both the unknown-module warning and the missing-portfolio note. In the note, the location is whatever DisplayName returns for the unknown module. The asset-only rows carry "Asset-only TPT conversion" as their portfolio, so they should not trigger the missing-name note. They will trigger the route message, listing the modules DisplayName gives for Life, Health and NonLife.

I should still check whether any existing tests or UI code compare against the literal "Underwriting Stress" sheet in diagnostics; those would need the new name. A test should pin down that each of the three diagnostics reports UnderwritingStressInputs as its sheet. It should also cover the asset-only conversion: the import should produce only the route message and no missing-portfolio entries.